The plug-in output test checks that a sample output module loads with the right name and capabilities, but not that the host can find that module again by id when it shares. Lookup by output id or plug-in id should be tested. So should the case of an id that is not installed.

The test loads the sample folder output and asserts its name and its support for images and videos but not animated GIFs. After that it goes straight to sharing a file through the plug-in context. The host, though, shares by id. If the Outputter lookup broke, the test would still pass. I want to build an Outputter and check that FindOutput returns the same loaded instance for the output id. It should also return it for the plug-in id lower-cased, because plug-in ids probably differ in case between registration and lookup. For an unknown id like "{not-installed}" it should return null.

I construct the Outputter with nulls for every dependency except the thread-safe feature provider resolved from the container. That only works if the constructor and FindOutput don't touch those dependencies, which still needs a look. Assert.Same pins down identity, not just equality, so the lookup must reuse the loaded module rather than load a fresh one.